The rights enum has collected many synonyms for the same few states (WriteRight, Editable, ReadWrite, DenyRight, Denied, Forbidden, and so on), so each screen spells "editable" or "hidden" differently. The migration entry screen should express its field rights with the single standard names, and behave exactly as before.

In this migration entry view, two computed right-type properties decide field access. The first returns WriteRight when DejaConvertie is true and DenyRight otherwise. The second returns WriteRight when either DejaConvertie or EtiquetteDejaDefini is true, and DenyRight otherwise. Other views in the codebase use other synonyms for the same states. The project is settling on Update for editable, ReadOnly for read-only and Hidden for refused, so I map WriteRight to Update and DenyRight to Hidden. The conditions and their order stay the same. Only the returned names change.

I keep the existing branches rather than collapsing them into a single or-expression. That keeps the edit purely a renaming. The real risk is meaning: if DenyRight and Hidden were not equivalent, this screen's behaviour would change. I still need to check that mapping in the rights enum. The remaining synonyms elsewhere need the same treatment before any old names can be dropped. A test should pin down each property: it returns Update when DejaConvertie is true, and Hidden when it is false or null. For the second property, it also returns Update when only EtiquetteDejaDefini is true.